The `[NotifyProperty]` auto-properties on `ChatDialogContentModel` and the other chat models don't raise change notifications as they are written today. Bound views miss updates to `Details`, `Result`, `LeadingSection`, `TrailingSection` and `WorkspaceURI`. These properties should notify properly so the UI stays in sync with model state.

Today `ChatDialogContentModel` declares `Details`, `LeadingSection`, `Result`, `TrailingSection` and `WorkspaceURI` as plain auto-properties marked `[NotifyProperty]`. A plain auto-property gets a compiler-made backing field. Nothing the project writes can add a notification call to that setter. The attribute can only take effect if something supplies the property body, probably a source generator. For that to happen, C# requires the user-written declaration to be `partial` and the containing class to be `partial` too. Rewriting every setter by hand would also work, but it repeats the same boilerplate across many models. I would rather keep the attribute as the single marker.

So I make the class `partial` and mark each annotated property `public partial`. I keep the accessors as they are: `protected set` on `Details` and `Result`, and public `set` on the other three. The same change has to go through every `InteractiveStatefulModel` subclass that uses the attribute. Unannotated properties stay as they are. I still need to check that whatever produces the implementing part respects each accessor's visibility. A test should set each property and assert that exactly one change notification fires with the right name.